When one advert carries several fault flags, only the first notification is shown as a local alert, spoken and stored in the inbox. The others reach only the in-app view. Every notification should get the full treatment, with the database saves still kept from overlapping.

Right now PublishNotification always publishes NotificationGeneratedEvent. After that it checks the boolean DbThreadMutex and returns early if a save is still pending. A second flag from the same packet arrives while the first insert is running, so it is published to the view model but never becomes a Shiny local notification, is never spoken, and never reaches the database. The flag is also cleared only after AddNotificationAsync returns. If the insert throws, the flag stays set and every later notification is silently reduced to an event.

I want the mutex to serialize saves rather than suppress notifications. I'll turn DbThreadMutex in the base class into a SemaphoreSlim(1,1). I'll drop the early return so the local notification and speech always run. Inside the Task.Run, each save awaits WaitAsync and releases in a finally block, so a failed insert no longer blocks the saves after it. The slider parser has the same pattern and needs the same change, and both doc comments need rewording. A test should send an advert with two faults per device and assert that both appear as alerts and both land in the inbox.